We need a top-players leaderboard that scrolls the same way the top-alliances list does. The alliance list's wrap component is tied to alliance data everywhere: item updates, scroll limits and the end-of-list clamp all read `currentItems.names` directly. A player list that reuses those rows can't supply its own data or count, so its scroll bounds would be wrong. The alliance list's wrapping, recycling and end-of-scroll behaviour should be reusable for player entries, with alliances behaving exactly as they do today.

`TopAlliancesWrap` extends `UIWrapContent` and assumes its data is `currentItems`. The null guard in `UpdateItem` checks `currentItems`. The `endY` scroll bound uses `currentItems.names.Length` minus `itemCount` plus `extraBuffer`, scaled by the rounded `itemSize`. The restrict check in the wrapping loop compares `realIndex` against that same length. `UpdateTopAllianceItem` is private, so it fills rows only from alliance data. A players wrap that subclasses this and holds its list elsewhere would hit the null guard and never fill rows, or would size the scroll area from stale alliance data.

I'll route the "do we have data" and "how many entries" questions through two protected virtuals, `HasEntries` and `EntryCount`. Their defaults read `currentItems`, so alliance behaviour doesn't change. I'll also make `UpdateTopAllianceItem` protected virtual so the players subclass can fill the same row prefab. Copying the wrap logic into a second class is the other option, but the scroll math and restrict handling are subtle and would drift apart.

One edge case: `EntryCount` dereferences `currentItems`, so the `endY` computation still needs data present. The players override must return its own count and never touch `currentItems`. The players wrap class itself lives elsewhere. A test should check that alliance `endY` and the restrict threshold are unchanged, and that a subclass with N players and no alliance data scrolls exactly to its last entry.